The flight report view model no longer compiles against the current snack bar service. Its error snack bars pass the background colour through a named argument that `ShowSnack` no longer accepts. The file also carries using directives it does not need. The generic error and validation snack bars should build again and still show in the same orange-red colour.

Right now the flight report view model calls `SnackBarService.ShowSnack` in two places, both with a `color:` named argument set to `Color.FromRgb(210, 70, 12)`. One is the catch path that resets `IsBusy` and shows `SnackBar_Generic_Error`. The other is the `FlightReport.IsValid()` failure that shows the generic validation message. The service's colour parameter now appears to be called `snackColor`, so these calls no longer bind. Other view models are being moved to the same name from several older ones: `color`, `textColor` and `backgroundColor`. One of those view models also swaps `margin` for `bottom`. I pass `snackColor` with the same RGB value. I don't add an overload that accepts the old name, because one parameter name across all callers keeps the service simple.

While editing I drop the usings for `GetFlightDetails`, `Services.IServices` and `Services.Models`. They look unused in this file, but a build should confirm that nothing here still resolves through them. The message text and colour stay the same. A check worth keeping is that both failure paths still show the snack in that colour, and that `IsBusy` goes back to false on the exception path.